In a long community chat, scrolling back through the older posts sometimes draws their message smiles wrongly: a smile can go missing, or leftover pieces can remain on a row. This happens once the list starts putting rows that have left the view to use again. Every post shown after scrolling back should draw its own smile exactly once.

When a chat row is reset, UIForum_mesage_BBcode calls SetNull on the FENNOVOLabel under Label_Message and then removes that component with Destroy. It then sets the UILabel back to ResizeHeight with height 0. Destroy only takes effect at the end of the frame. The list probably reuses a row that has just scrolled out in the same frame, so Init_BB_code then finds the old FENNOVOLabel still attached and builds the new post's smiles into it. At frame end that component goes away, and the older post is left with broken or missing smile pieces. The fix is to remove the component with DestroyImmediate, so the row is clean before anything reuses it. One alternative is to keep the label and only call SetNull, but that would change how Init_BB_code attaches, which still needs a look. The other is to delay reuse by a frame, but that would touch the list code.

The test opens the longchat fixture and drags back twelve times, running the scene 0.2 s after each drag and then 1 s at the end. It collects the active rows under Obj_panel_anchor. It checks that some row draws "1", and that every row has V_Last_object of 0 and exactly one UI2DSprite in Label_objects[0].